The event helper class exposes its triggers under scattered, inconsistent names, such as ActivateEvent and FalsifyEnableBurningObjectEvent. That makes call sites hard to read and to search. Callers should use one uniformly named entry point, with gameplay behaviour left exactly as it is.

Right now, when an interior appears, this code calls TimeEvent.ActivateEvent with EventTypes.PHRASE. It passes "room_diary" when Random.value <= House.diaryInteriorProbability and "interior_appeared" otherwise, and also "interior_appeared" on the outer else branch. In another place, portal closing calls TimeEvent.FalsifyEnableBurningObjectEvent with House.ࡑ, a field whose meaning is unclear. I am consolidating these triggers into overloads of one TimeEvent.Start method. The type-plus-key form replaces ActivateEvent, and the single-argument form replaces the burning-object call. I am renaming rather than adding thin wrappers so the old names do not linger as a second way to do the same thing.

Here only the method name changes. The branch structure, the probability comparison and the phrase keys stay the same. Other callers of the old names probably still need a search-and-update so the build does not break. A test should pin down that each branch still triggers the same PHRASE event with the same key.